Two helper classes in the SDK's util namespace have names that say the opposite of what they do. One claims to trust all certificates and the other claims to accept any hostname, yet both defer to default or strict checks. Rename them so their names match their behaviour.

As its summary says, the class named TrustAllStrategy returns false from isTrusted, which hands the chain to the default trust managers, so only certificates they accept are trusted. AcceptAnyHostname sends every overload straight to a static StrictHostnameVerifier. Both names suggest permissive behaviour that neither class has. That misleads reviewers and invites someone to "fix" them the wrong way. I'm changing only the names: DefaultTrustStrategy and StrictHostnameVerifierWrapper describe what each class does. I'm leaving the method bodies and the doc comments as they are, because they are already accurate.

Both classes are internal. Any references to the old names inside the same assembly, such as where an HTTP client or socket factory is built, will break at compile time and need updating. This change edits only this file, so I still need to search for those uses. No runtime behaviour changes. Any test should only confirm that the renamed types are the ones still wired in.